In ScanTrackCollection.Clone, the local variable holding the new copy is misspelled "collecton". It reads as a typo and distracts anyone reviewing the cloning logic. It should be spelled correctly, and the method's behaviour must not change. This belongs to a wider naming cleanup across the data classes.

Clone builds a new ScanTrackCollection. It copies DefaultIndex as-is and adds a Clone of every entry in Tracks, so the copy can be edited without touching this collection's tracks. The only flaw is the misspelled local "collecton", which appears in the declaration, the DefaultIndex assignment, the Add call inside the loop and the return. I am renaming it to "collection" at all four places.

This is a pure rename inside one method, so the compiler will catch any spot I miss. It sits alongside similar tidy-ups elsewhere: joystickOptions becomes joystickCalibrations, preset becomes aux in the AUX mapping, and single-use temporaries are dropped. Those are separate edits, not consequences of this one. Because behaviour is unchanged, existing tests should still pass. A useful test would check that a clone keeps DefaultIndex and holds independent track copies, so changing a cloned track leaves the original untouched.